The movement scripts, starting with Player2MovementOnline, still read the "carrying" flags TakeObject.Pegou and CaptureTheFlagP1.PegouFlag through RuntimeServices.ToBool. The same conversion appears in every physics step, in many branches. It makes the conditions hard to read and ties ordinary gameplay logic to a runtime helper library, even though the flags only ever hold true or false. These checks should read the flags as plain booleans, consistently across the player movement and flag scripts. Behaviour must stay exactly the same: wall braking, sliding, jumping, the walking-speed cap and animation states.

Player2MovementOnline decides almost everything in its fixed-step movement from two questions: is this player holding an object (TakeObject.Pegou), and is the flag held (CaptureTheFlagP1.PegouFlag)? Every one of those checks wraps the flag in RuntimeServices.ToBool before comparing it to true or false. That includes the wall check against ColliderArena, the IsDown slide, clearing IsDown, the standing and moving jump animations (states 7 and 8), the JumpTime countdown, forcing jumpSpeed on the rigidbody, cancelling Jump, the 1.5 speed cap, and the idle, carry and flag animation choices (states 1 and 5).

I expect TakeObject.Pegou and CaptureTheFlagP1.PegouFlag to be plain bool fields. Before touching anything I still need to confirm their declarations. If so, the helper call is pure noise: a boxed conversion on a value that is already a bool, repeated many times per step. The conditions become a reading exercise in parentheses rather than gameplay. The plan is to compare the fields directly, keeping the existing == true / == false style this file already uses for EstaNoChao, HitWall and IsDown. I will not rewrite the conditions into negations. That keeps the edit mechanical and easy to verify against the current logic.

I considered leaving ToBool in place for uniformity, because other flags still need it. Player3MovementIA reads TakeObjectP3IA.Pegou the same way, and CaptureTheFlagP4 still casts its own PegouFlag with (bool). But uniformity around a conversion that does nothing for these two fields isn't worth keeping. I will only unwrap the two flags I'm confident are bool. TakeObjectP3IA.Pegou and anything else with a less certain type keeps the helper until its declaration has been looked at separately.

The edge cases are about preserving meaning. ToBool on a genuine bool returns the same value, so the swap itself changes nothing at runtime. The one place that needs care is the speed-cap condition: not running and grounded, or carrying an object, or carrying the flag. There, && already binds tighter than ||, and I must keep that grouping exactly as written rather than adding parentheses that shift it. The IsDown-clearing condition mixes the flags with EstaNoChao and HitWall through ||, and it should also read the same afterwards. The same unwrapping has to happen wherever these two flags are read: PlayerMovement, Player3MovementIA for the CaptureTheFlagP1 flag, and CaptureTheFlagP4's pickup check for TakeObject.Pegou. Probably other player scripts need it too. Otherwise the codebase ends up half converted.

Nothing about the values in the conditions moves. The 9-per-second wall deceleration stays, as do the 1.5 walking cap, the jumpSpeed assignment and the animation state numbers. This is purely a change to how the flags are read.

A test should pin down that carrying an object, or holding the flag, still:
- disables wall braking against ColliderArena,
- prevents the IsDown slide and clears IsDown,
- stops JumpTime counting down and cancels Jump,
- caps Atualspeed at 1.5 even when running in the air,
- selects animation state 5 when holding an object.

It should also check that with both flags false, an ungrounded running player is not capped and the jump states 7 and 8 are still chosen by whether Atualspeed is zero.